When a saved payment card is opened while the backend can't be reached, the card screen fails quietly: no error tells the user anything went wrong. It should show the generic error message and still fill in the card's own fields.

Today the card view model's catch blocks are empty, so a failed countries or regions request goes unnoticed. The country is then matched with Countries.FirstOrDefault, which probably throws when the countries never loaded and so stops the rest of the setup. My fix is to show the generic error alert in those catches, match the country null-safely, and set BillingCountry only after the regions arrive. That way a failed request leaves country, regions and state consistent, and a stale code never sits beside the old list.

The test should cover this offline path end to end. It signs in, reaches the dashboard, opens settings and the cards list, and disposes the backend. Then it taps the first card and answers the alert, which must carry Labels.Alert_GenericErrorMessage. After that it waits for CreditCard and Month on the ManagePaymentMethodViewModel to be set, and asserts that Country stays null because no country list exists to match against.